Double-clicking the Activated check box in the status effects grid leaves the row in the wrong state. The box's own clicks have already toggled it, and then the double-click toggles it again. Double-clicking the box should leave the state the user sees, and that state is what gets saved.

The double-click handler for DGV_STATUS_EFFECTS returns early for header rows. For any other cell it inverts Cells[0] of the row and then calls DGV_STATUS_EFFECTS_CellContentClick with column 0, so the new value reaches the character and any held freeze. That works for cells outside column 0. On the check box itself, the clicks that make up the double click probably already went through CellContentClick and toggled the value, so the extra inversion flips it back. What gets written then differs from what the user meant.

I will make the flip depend on e.ColumnIndex != 0 and still call the click handler in every case. Calling it again on column 0 just rewrites the state the box shows, which is harmless. I won't try to suppress the click events instead, because that would touch shared grid behaviour. The other grids with the same pattern (natural effects, bazaar, sky pirates den, items, the duration-column one) get the same guard. A test should double-click column 0 and check the saved value matches the shown one, and check that another column still toggles the row.